When the player uses the last hint in the jar and quits, then comes back, the jar hint button still shows a count and still responds to taps. It should show no number and give no hint while the jar is empty. Once a hint comes back it should work again.

In JarHint, the setup runs when has_jar is true and always calls number_anim.PlayAnim(hint_count - 1). With hint_count at zero this asks for animation index -1. The refresh path also does two things regardless of the count: it sets number_anim.gameObject.active to true, and its length check accepts a count of zero. So a jar saved empty comes back showing a number. Nothing marks the button as unusable either, so a tap can still give a hint. I'll guard both PlayAnim calls on hint_count > 0. The number's object will be active only when hints remain, and interactable will be set from hint_count > 0. I could instead hide the whole button, but the jar should stay visible so the player can use it again once a hint returns.

The test enters the village and takes the jar. It uses the three hints, quits and restarts. It checks that HintCount is absent, that tapping JarHint shows no Hint, and that after waiting 30 a tap gives a hint again. That last step probably depends on the refresh path setting interactable back to true when the count rises, which I still need to check.